The numeric entry popup for this float field fails to open when the field is empty or holds non-numeric text: parsing throws, the exception is swallowed, and listeners are notified with no value entered. Users should still get the keypad so they can type a number.

Right now the handler creates the ThFloatDlg, and the first statement inside the try is Double.Parse on Fbox.Text. When that text is empty or not a number, Parse throws before KeypadLayout, Text and ScaleSizeBy are set or the dialog is shown. The exception is swallowed, and the finally block closes the dialog and notifies listeners anyway. The comment there even names Parse failing on empty or non-numeric text as an expected path. So a blank field can never be filled through the popup.

I'll switch to Double.TryParse and assign nFDlg.Number only when it succeeds. Otherwise the dialog keeps whatever default it has, which probably needs a quick look. Wrapping Parse in its own try/catch would also work, but it just reproduces TryParse with more noise. The finally comment needs trimming so it no longer names Parse. TryParse uses the current culture, as Parse did, so locale behaviour stays the same. A test should check that empty and non-numeric text still open the dialog with the layout and title set, and that valid text still seeds Number.